The admin business object refuses every call after one call has been flagged for dangerous parameters: later clean calls such as GetUserInfo return the stale refusal instead of data. Also, inserting a notice is refused only when both its user and its content are flagged. Each call should stand on its own, and a notice should be refused if either field is flagged.

Every method here records its outcome in the shared field res. GetShopInfo and GetUserInfo only reach the data access layer when res == "", and delete_user, delete_shop and bo_insert_tongzhi probably follow the same pattern after their parameter check. Nothing clears res at the start of a call, so once a call leaves "传入危险参数！" there, the same instance keeps reporting it and skips the real work. I'll set res to "" at the top of each method rather than creating a new object per call, because callers, and the other business objects that get the same reset, reuse one instance. In bo_insert_tongzhi the check joins user_id and content with &&, so "<b>通知</b>" with user "admin" goes through. That needs || instead.

A test should build one admin_oprate, insert a notice whose content alone is flagged and expect the refusal, then call GetUserInfo on that same object and expect "".